Choosing a default band does not stick. After a new default band is chosen, reading `Band.DefaultBand` back still gives the old band. New studies, radios and mobiles therefore start on the wrong band. The chosen default should be saved as a user setting, so the next read returns it.

The setter of `Band.DefaultBand` first checks `value != null`. Because `Band` is a struct, that check always passes. The setter then calls `AppSettings.Get("Propagation.Band", value.BandName)`. That is a read, with the band name passed in only as the fallback value, so nothing is ever stored. The getter probably reads the same "Propagation.Band" key, which is why it keeps returning the previous band. The fix is to write the value with `AppSettings.Set(AppSettingsTypeEnum.User, "Propagation.Band", value.BandName)`. A user-scope setting fits here because the default band is a per-user choice. I am leaving the null check alone, since it is harmless.

For the test, I set the default to a new `Band("VHFHi")` and assert that `BandName` reads back as "VHFHi". Because this changes stored user settings, the test saves the current default first and puts it back in a finally block. That keeps other tests, and the real settings, from being left on VHFHi.